The test helpers assume the database is named "erp". The load script, the dump and restore commands, and the upgrade-wait query all use that name, and the dump goes to a fixed temp file. This means the suite cannot run against a separately named test database without overwriting the real "erp" one. Tests should use whichever database the configured connection string names, and that should never be "erp" by accident. Separately, tests need a simple way to open Main for a given user and open one of its menu entries by its visible text, the same as a user click, and get the page that appears.

Today the Db helper hard-codes "erp" in several places. Reset runs db/load.sh with no hint of the target database. It then dumps "erp" with mysqldump and later restores into "erp". WaitUpgrade polls information_schema with table_schema='erp'. Meanwhile the code under test, like Login and the upgrade it triggers, probably connects through the SqlConnectionString app setting. If that setting names another database, the loader and the dump would touch "erp" while the program upgrades the other one. The wait loop would then watch the wrong schema and time out. The cause is that the name is duplicated instead of being taken from one place.

I'll derive the name once, as a public static Name, by parsing the SqlConnectionString setting with MySqlConnectionStringBuilder and reading its Database. The dump, restore and loader commands all use it. For db/load.sh I'll pass ERP_DB=Name in the environment, which assumes the script honours that variable; I still need to check it does and falls back sensibly. In WaitUpgrade I could put Name into the query string, but table_schema=DATABASE() is simpler. Scalar runs on the configured connection, so it is already the right schema. The dump file name also includes Name, so suites pointed at different databases do not share one temp dump.

The second part concerns Main, which the tests have no helper to drive. Open takes Main and an entry text such as "员工管理". It finds the node among the children of treeView_Menu's top-level nodes and invokes the private OpenEntry with it, as a click does. It then pumps messages with Application.DoEvents and returns the Form hosted in tabControl_Pages' selected tab. First throws if the text is missing, which is what a test wants. If no tab is selected, the result is null, so tests can assert on it. Only second-level nodes are searched. That matches a category/entry menu, but deeper nesting would not be found. OpenMain just wraps Show(new Main(userId)) so Load runs as after login.

Tests should pin down that Reset leaves the upgraded schema in the configured database with hy_update having at least 18 rows. WaitUpgrade should finish against a non-"erp" name. Opening a known entry should return a non-null Form of the expected type.